In this module, the code that resets a control's colour to black for the three control kinds still uses the legacy VB6 constant vbBlack. The project is moving off the old compatibility names, as other files are dropping their legacy enums. Black should be expressed without that constant, and the colour that controls get must not change.

Right now the Select Case on controlKind picks one of three controls from panel.Controls by name and index. It sets a property on that control through CallByName with CallType.Let. The value is ColorTranslator.FromOle(vbBlack). The property and control names come from StringTable.ReadString entries, and I leave those alone. The only problem is the vbBlack constant, which ties this code to the VB6 compatibility constants the project is phasing out. Elsewhere, legacy enum names are being swapped for the ZENDEZO enums in the same way.

I'll write black as RGB(0, 0, 0). That gives the OLE colour value FromOle expects, so the colour produced stays black. Color.Black would also work, but it means dropping the FromOle call and changing how the argument is built. RGB keeps each line the same shape, so the edit is only the constant. I'll change all three branches so none is left behind. Other vbBlack uses in the project probably still need a search. A test should check that after each of the three branches runs, the set colour equals black, just as it did before.